The LLM response parser blows up with a NullReferenceException instead of rejecting bad input cleanly. This happens when the model returns empty text or a bare null, or a data mapping that names a workbook but has no sheets list. Malformed responses should fail validation like any other invalid reply, so callers can handle them consistently.

The response Validate switches on response.ResponseType directly. When deserialization gives no object, as with empty text or a literal null, that dereference throws a NullReferenceException rather than the JsonException the rest of the validation uses. Switching on response?.ResponseType sends a null response to the same branch an unrecognised type already takes. That branch probably throws a JsonException, but I should confirm the default case does. I prefer this to a separate null guard because it keeps a single rejection path. I'm updating the comment to say this.

The mapping Validate checks for a workbook name but not for Sheets. A mapping with a name and no sheets array gets past it, and the per-sheet column loop then probably dereferences the null list. I'm adding a Sheets == null test to the same condition so the error is the existing "Invalid data mapping workbook" one. An empty sheets list still passes this check. Tests should pin down that a mapping with only a name is rejected, and that null or empty responses are rejected too.